Two model instances that carry identical extra JSON properties never compare equal today. The extension data, exposed as the ExpandoObject AdditionalProperties, is compared and hashed by reference, so value equality breaks whenever unknown fields are present. Equality and hashing of these SRM model classes should depend on the content of the extension data, so that dictionaries, sets and tests behave correctly.

In this class, Equals first checks base.Equals, then Meta. After that it compares AdditionalProperties with ==. AdditionalProperties is an ExpandoObject, so == is a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), and ExpandoObject does not override that, so the hash follows the instance. Two deserialized objects with the same extra fields are never equal. The class already keeps the raw data in _jsonExtensionData, so I compare that with JToken.DeepEquals, which handles two nulls as equal. For the hash I use JToken.EqualityComparer.GetHashCode on it, which stays consistent with DeepEquals. I keep the existing AdditionalProperties != null guard.

Walking the ExpandoObject myself would need a recursive comparison of nested values, which is more work for no gain. The same pattern exists in sibling models and needs the same fix. In models where == or Equals sit in front of DeepEquals, a shared reference still short-circuits to true. I also drop the comments that talk about reference comparison, since they will no longer be true. A test should build two instances from the same JSON, including an unknown field, and assert that Equals is true and the hash codes match. A second test should change one extra value and assert that Equals returns false.